In the store panel's purchase-confirmation code, the item's display name sits in a local variable called `ret`. The name suggests a return value, so the message-building logic is harder to read than it should be. Rename it to say what it holds. Behaviour must stay exactly the same.

In PanelTienda, after a purchase, the code looks up the item's name from menuOpciones.adminItems.dictItems by itemSeleccionadoCompra.tipoItem and stores it in a local called `ret`. It compares that against "Lifes" to decide whether to append "powerups". It then joins it into the "Added" message that goes to ventanaEmergente.Init. Nothing is returned from here, so `ret` misleads anyone reading the pluralisation check or the message concatenation. I'm renaming it to nombreItem, which fits the Spanish naming already used nearby (cantidad, plural, mensaje).

The variable is local, so its three uses are the only things that need updating: the declaration, the "Lifes" comparison and the mensaje concatenation. No other code can depend on it. I'm keeping the string literals as they are, including the double space after "Added" and the " \n" separator. The hard-coded "Lifes" check also stays, because changing either would alter user-visible text. No new test is needed. A check that the popup text for a "Lifes" pack versus a powerup pack is unchanged would cover it.